Every command handler that reads command parameters first has to cast `Parameters` to `Dictionary<string, object>` and only then look up a key. This happens in the Axis and Alocity handlers, the VELDADEX interface and elsewhere. The repeated cast clutters every case. It also hides the real contract, which is a string-keyed bag of values, and it only fails at run time. I want the parameters exposed as that dictionary type, so handlers can index them directly and code that builds commands has to supply a dictionary. The value lookups and conversions in each handler should keep working exactly as they do now.

Right now each case in the dispatch switch wraps `cmd.Parameters` in a `Dictionary<string, object>` cast before indexing it. This is true for `UncacheUsers`/`CacheUsers`, `GetAccessLevels`, `ConfigureBitTransformation`, `SetReaderMode`, `RemoveUsers`, the trigger/macro cases and `SetScheduleOfStrike`. The Alocity user-download cases and the VELDADEX elevator and ELI cases do the same thing. That pattern tells me `Parameters` is declared loosely, probably as `object`, even though every consumer treats it as a string-keyed dictionary. If something ever put a different kind of object there, the outer cast would throw. The surrounding comments say the catch logs that and the command is lost.

The fix I want is to declare `Parameters` on the command type(s) as the dictionary it really is. Once that holds, every handler can drop the outer cast and index `cmd.Parameters["..."]` directly. I considered two alternatives. One is to cast once into a local at the top of each case. The other is a small generic lookup helper. Both would tidy the syntax, but they keep the contract invisible to the compiler and still defer the failure to run time. Typing the property moves the "is it a dictionary" check to the places that build commands, which is where a mistake actually originates.

The inner conversions have to stay exactly as they are, because the comments describe their behaviour precisely. In `SetReaderMode` and `SetScheduleOfStrike`, `Door`, `strikeAddress` and `ScheduleId` are still unboxed directly to `uint`, so a boxed `int` still throws `InvalidCastException`. `ReaderMode` is still unboxed to the enum. In VELDADEX, `terminalID` is still unboxed as `UInt16`, and the floor/side values are still unboxed as `byte`. `GetAccessLevels` and `RemoveUsers` still use `as`, so a value of the wrong type still yields null and is passed on. A missing key still throws from the indexer. If `Parameters` itself is null, handlers still fail with a null reference. The only run-time failure that disappears is the outer dictionary cast. I am not touching the per-case logic, only the expression that reaches the dictionary.

Beyond these handlers, the command class definitions need the property type changed. Every place that assigns `Parameters` must then hand over a compatible dictionary. Anything that currently assigns some other object will stop compiling, and each of those needs a look. Other consumers that cast `Parameters` keep compiling, since a redundant cast is legal, but I want to find and clean them for consistency. If the new declared type is an interface rather than the concrete `Dictionary<string, object>`, any remaining casts to the concrete type would become run-time checks again. That makes it worth sweeping the whole project.

A test should build commands with dictionary parameters and confirm that each handler still receives the same values. It should pin down the existing edge behaviour as well: a boxed `int` for `Door` or `strikeAddress` still throws and gets logged, a wrong-typed `accessLevels` or `credentials` value still arrives as null, and a missing key still throws. Finally, the project as a whole should compile with no producer assigning a non-dictionary to `Parameters`.